Under Mono, editing a masked column in a DataGridView does not go through the masked editor. The masked-textbox cell is a text-box cell, and Mono swaps in its own plain text field. Entering a value like "123456" into a column with mask "000-000" should open the masked editor and show "123-456". The date column already avoids this problem, so the masked column should behave the same way. Masks then hold on Mono just as they do on .NET.

DataGridViewCalendarCell already sidesteps the Mono problem. It derives from DataGridViewCell rather than DataGridViewTextBoxCell, so the grid hosts its own editor, and it supplies what a bare DataGridViewCell lacks. It reports string as FormattedValueType and overrides Paint to fill the background, draw the border and render the formatted text with TextRenderer. DataGridViewMaskedTextBoxCell still derives from DataGridViewTextBoxCell. On Mono that base replaces MaskedTextBoxEditingControl with its own input field, so the mask never applies.

I could copy the calendar cell's FormattedValueType and Paint overrides into the masked cell. Two copies of the same painting code would drift, though. Instead I'm moving both overrides into a shared base, DataGridViewPaintedCell, which derives from DataGridViewCell. The calendar cell and the masked cell both derive from it. The calendar cell then keeps only its editing logic, and the comment explaining why it avoids DataGridViewTextBoxCell moves onto the new base, where it fits both cells.

Switching bases has one more effect in InitializeEditingControl. The masked cell casts DataGridView.EditingControl to MaskedTextBoxEditingControl. On Mono the grid seems to assign itself to the editor only after this call returns, and the editor's text-change handling needs EditingControlDataGridView. So I set it explicitly on the control before configuring the mask. That assignment dereferences the cast result, so a null control would now fail there; this matches the existing comment that only the masked editor is expected.

The test builds a form with a grid and a DataGridViewMaskedTextBoxColumn using mask "000-000". It adds a row "123456", makes that the current cell and calls BeginEdit(true). It should check that editing starts, that EditingControl is a MaskedTextBox, and that its text reads "123-456". That pins down both the right editor and the applied mask.